Renaming a column header in the import mapping view, and setting its headers, leaves graphics objects and the rename dialog undisposed each time. In long sessions with many renames or header reloads, these unreleased handles pile up and can degrade or break drawing. Each use should release what it creates, with layout and rename behaviour unchanged.

In the header button click handler I build a new TextBoxDialog, show it, and never dispose it. When the user confirms a new name, I measure the text with base.CreateGraphics() inline, so that Graphics object is never released. The Headers setter also uses a Graphics g, probably from CreateGraphics, to size every row, and never releases it. These are small leaks on their own, but each rename or header reload adds more native handles for the finalizer to clean up eventually. This matches the similar clean-up going on in the ontology widgets.

The smallest fix is to give the dialog and the click handler's Graphics using declarations, so each is disposed when its block ends, and to dispose g once the setter's loop finishes. I keep the width formula (measured width plus 14) and the 15-pixel offsets as they are. One edge case: if the setter throws partway through its loop, the explicit dispose is skipped. Wrapping g in a using would cover that, so I may still take that route. Using declarations need C# 8, so the project's language version needs a check. To test, rename headers many times and reload headers repeatedly. The process's GDI handle count should stay flat, and the buttons, labels and drop-downs should be placed exactly as before.